The encoder dialog cannot be opened on an encoder that already exists. Today it only sets up a new encoder, so to change which sources a running encoder uses, someone has to work around the dialog. Callers need a way to open the dialog on a live encoder and get back whether the user accepted it. While it is open, its source list should follow sources being added to or removed from that encoder, and it should ignore sources that belong to other encoders.

The form already tracks a mode in m_FormMode and the encoder it works on in m_Encoder. It also has LoadEncoderConfiguration and AddSourceInList, and it keeps m_Sources next to the m_lstSourceElements list box. What it lacks is a public entry point that sets Edit mode on a given IIngestEncoder. I will add EditEncoder(IIngestEncoder). It sets m_FormMode to FormMode.Edit, stores the encoder, loads its configuration, and returns true only when ShowDialog gives DialogResult.OK. Callers get a bool instead of a DialogResult, which matches how the dialog is used.

Since sources change on the live encoder while the dialog is open, the list has to react to source-added and source-removed notifications. I will not rebuild the whole list on each event. I will write two handlers, Events_OnSourceAdded and Events_OnSourceRemoved. Each returns early if m_FormCreated is false. Each marshals onto the UI thread with Invoke when InvokeRequired, because these events probably fire off the UI thread. Each ignores events whose EncoderID is not m_Encoder.ID. The add handler reuses AddSourceInList. The remove handler finds the matching SourceID in m_Sources and calls RemoveAt on both m_Sources and the list box at the same index. That depends on the two staying in step by index, and I will note that in a comment. After a removal it selects index 0 if any items are left, so the parameters panel never points at a removed source. If no items are left, it leaves the selection alone.

The handlers still need to be subscribed to the manager's event source and unsubscribed when the form closes. I still need to check where that happens. A test should check that events for another encoder change nothing and that removal keeps the list and m_Sources aligned. It should also check that removing the last source does not throw, and that EditEncoder returns false on Cancel.